On Mono under X11, uploading a firmware file can hang or fail. The upload task writes the progress bar, the status label and the form's cursor directly from its own thread. Only the log box already hands its updates to the UI thread, and that is why the log no longer hangs. The other visible controls should be updated the same way during an upload: progress setup and steps, the "Erase Flash..." and packet-count label, and the busy and default cursor. The transfer should run to the end on Mono and still show its progress live.

Today `log` checks `richTextBox1.InvokeRequired` and, from the upload task, re-posts itself with `BeginInvoke`. Its comment says Mono's X11 driver hangs when the log scrolls from that task. Every other control change in the upload path is still made directly on the background thread, and the constructor hides this by setting `CheckForIllegalCrossThreadCalls = false`. That covers the progress bar setup in `YmodemUploadFile` (Value, Style, Minimum, Step, Maximum), `label5.Text`, `progressBar1.Value++` per packet, the final `progressBar1.Value = progressBar1.Maximum`, and `this.Cursor` before and after the upload. Those are the same kind of off-thread drawing that hung the log. The fix is to route them all to the UI thread.

Copying the self-reinvoking pattern from `log` into every spot does not fit. Those spots are inline statements, not methods I could re-post with an argument. Instead I'll pull the marshalling into one small helper that takes an `Action`. It uses `BeginInvoke` on the form when `InvokeRequired` is true and otherwise runs the action directly. I check the form rather than `richTextBox1` because all these controls belong to the form's thread. `log` then becomes a one-liner through the helper. I keep `BeginInvoke` rather than `Invoke` so the serial loop never blocks waiting on the UI thread. The cost is that updates run a little later and in posting order, which is fine for progress display. The constructor comment should say that changes go through the helper, while the cross-thread check stays turned off.

Because the updates are queued, the lambdas must not capture values that change before they run. The maximum is computed into a local before the setup delegate, so the stream is not read from the UI thread. The packet label text is built into a local string before posting. A lambda reading `packetNumber` would otherwise see the later, incremented number. `progressBar1.Value++` and the final `Value = Maximum` read the bar's own state when they run. Since posted actions run in order, the setup comes before the increments, and the final assignment comes after them. An increment could still pass Maximum if more steps are posted than the computed count. That would throw on the UI thread rather than in the upload's try block, so it needs a look. The loop's own `progress` count uses the same formula as the maximum, so it probably stays within range.

If the upload path ever runs on the UI thread, the helper runs the change at once, so behaviour there is unchanged. The timestamp in `log` is still taken when the queued action runs, as it was before, not when `log` is called. That is no shift, and I accept it. The cursor changes in the upload handler go through the helper too. The `catch (System.TimeoutException)` path in that handler still needs checking to see whether it resets the cursor.

Nothing outside this file changes. `Console.WriteLine` and the serial I/O stay on the background task as before.

To test, I would run an upload under Mono on X11 and check that it completes. The label should show "Erase Flash..." and then each packet count in order. The bar should step from zero to full, the log should append without stalling, and the cursor should return to default. A check on Windows should show the same visible result. A file smaller than 1024 bytes is worth trying as the smallest case, where the bar's maximum is 2.